GalgameSampleController is harder to read than it needs to be. It spells out its own nested types with the full class prefix (TaskNode, ModelJson, SkillScript), wraps the screen-size layout maths in stacked float casts, calls ToString on option text that is already a string, and writes its UI null guards as double negations. I want this tidied into plain, idiomatic C#, so that the layout ratios and guard logic can be read and maintained. Nothing should change on screen: positions, sizes, font sizes, option labels and the conversation slide behaviour must stay exactly as they are today.

The controller refers to its nested types as GalgameSampleController.TaskNode, GalgameSampleController.ModelJson and GalgameSampleController.SkillScript throughout. Those references sit inside GalgameSampleController, including inside ModelJson itself, so the simple names already resolve to the nested types. The qualification adds noise to the list field, the method signatures, the XML parsing loop and JsonUtility.FromJson. Dropping it changes nothing in the compiled result. Name lookup prefers the nested type over any same-named type further out, so even a TaskNode elsewhere in the project could not capture these references.

The layout method is where the noise does the most harm. Expressions like (float)(-(float)height) / 17.24f hide a simple ratio. Writing -height / 17.24f gives the same value: the int is negated and then promoted to float by the float divisor. Integer negation of a screen height cannot overflow, and any realistic width or height converts to float exactly, so the order of negation and conversion does not matter. The same holds for width / 2.56f and the rest. Vector2 and Vector3 take floats, so int arguments such as width, height and width / 24 convert implicitly.

The one trap is integer division. The existing comment says height / 20 rounds down before the float conversion. Rounding still happens once the outer cast goes, because height / 20 is evaluated as int and only then widened. The same applies to height / 91, width / 24, width / 20 and -width / 20. I have to keep these as int divisions and must not "fix" them into float literals. That would shift the skip button height, the talk-over marker size and the text offsets, and the task requires identical layout. The comment stays, since it still describes the behaviour. The talk-over position keeps its two-argument Vector3 constructor, and SetTalkUI's float height = Screen.height is just an implicit int-to-float conversion.

For the guards in PullDownConversationUI and PullUpConversationUI, !(x != null) || !(y != null) is the same as x == null || y == null. Unity's overloaded == and != on UnityEngine.Object are defined consistently, so destroyed objects still count as null either way. The early return happens in exactly the same cases.

The option labels call ToString on optionList elements. If optionList is a List<string>, as the direct assignment to Text.text implies, ToString just returns the same instance. I still need to confirm the declared element type; if it is not string, removing ToString will fail to compile, so the compiler catches that mistake. There is one small difference. A null entry would have thrown in ToString, whereas now it assigns null to the text. The parser probably never adds null options, but that is worth a look in the XML loading code. Nothing outside this file needs to change, because every edit is internal to the class and no public member's signature changes.

For verification, the most useful check pins down RectTransform localPosition, sizeDelta and offsets for a couple of fixed resolutions. It should include a height not divisible by 20 or 91, to prove the integer truncation survives. A second check confirms that a two-option node fills both labels with the same strings. A third confirms that the pull-up and pull-down methods still return early when convUI or nameUI is missing or destroyed.